The cell blocker placement uses a nested conditional in which every branch for cells 1, 2 and 3 produces the identical position. This is hard to read and invites mistakes. Simplify it to one clear rule with exactly the same placement behaviour.

Right now the blocker position is picked through a chain of ternaries. Cell 1, cell 2 and cell 3 each get their own branch, yet all three build the same Vector3 at x-0.9f with y and z unchanged. Any other cell value falls through to the raw door point (x, y, z). There is no real difference between the branches, so the nesting is just noise. It also suggests the cells are supposed to differ, which the comment above it already has to explain away. I'll collapse it into a single range check, cell>=1&&cell<=3, and keep the same two outcomes.

I'm not adding a lookup table or per-cell offsets, because nothing here needs them and the behaviour should stay identical. The edge cases are 0, negative numbers and 4 or higher. All of them still use the door point. The comment gets reworded to match. A test should confirm that cells 1–3 get the -0.9 X offset and that cells 0 and 4 do not.